In the remote command connection settings, the server name, port and proxy connection that the user picks are not saved. Reopening the dialog shows the defaults again, and the stored connection never gets these values. The entered host, port (with the default port kept as "default") and chosen proxy should be saved and then restored when the dialog opens again.

Right now the save path copies only the access mode from storeAccessMode into connection.RemoteCommand.Mode and then returns true. The load path fills the access-mode combo and the proxy store, and nothing more. So txtServerName, the port field with butPort, and the proxy selection never reach RemoteCommand and are never read back from it. I'll write Host from txtServerName.Text on save. Port is stored as 0 when it equals DEFAULT_PORT, which keeps "default" separate from an explicit port. ProxyConnectionID is saved as the selected proxy's ID string, or null when nothing is selected.

On load I do the reverse. A null Host becomes an empty string. A Port of 0 becomes DEFAULT_PORT, and butPort shows UIResources.lblDefault or the number. To find the proxy I match ID.ToString() against the stored ID, and I set SelectedProxyConnection only if a match exists, so a deleted proxy just leaves no selection. RemoteCommand probably needs Host, Port and ProxyConnectionID properties in the model and in its persistence code, and that still needs a look. A test should round-trip a custom port, the default port, and a proxy that is missing.